Saving a user fails whenever the email, info or startingLevelTemplates1 field has never been filled in. The update throws an error instead of writing the row, and the same failure happens on the other save path for startingLevelTemplates1. Users with optional fields left blank should save normally, with those fields stored as empty strings.

The update command sets @email, @info and @startingLevelTemplates1 straight from the user object. When one of those properties is a C# null, ADO.NET does not send the parameter at all. The query then fails at ExecuteNonQuery, because it expects a parameter that was not supplied, so the whole save fails for any user with an empty optional field. The sibling save method has the same problem with @startingLevelTemplates1. Its neighbouring AddWithValue calls already use the (object)x ?? "" pattern, and the rightString branch here already writes "" when the value is null or empty.

I'll follow that convention and coalesce to an empty string rather than DBNull.Value. That keeps stored values consistent with how the other fields are written, and it avoids putting NULL into columns that are probably NOT NULL or that readers probably compare against "". The explicit NVarChar types and sizes stay as they are, so only null handling changes. @param3 to @param5 are set the same unguarded way and probably deserve a look too. A test should save a user whose email, info and startingLevelTemplates1 are null, through both methods. It should check that the call succeeds and that each of those columns reads back as an empty string.